Several unrelated gameplay values borrow named constants that mean something else. The death gold penalty divides by AscStatCap. The third-person camera height uses StageH. The Raijorn dragon banner passes RippleSpeed. Retuning ascension stats, stage sizes or ripple effects would then quietly change death losses, camera framing or banner timing. Each of these should have its own fixed value: the death penalty takes a tenth of gold, the camera sits at height 1.8, and the dragon banner uses 3.6.

Right now the death branch computes loss as Save.gold / AscStatCap. The comment also describes the threshold in terms of AscStatCap. Both third-person camera paths set rig.followHeight = StageH: the setup when ThirdPerson is entered and the per-frame update under `third`. The Raijorn arrival banner hands RippleSpeed to Fx.Banner. None of these names has anything to do with its use. The coupling is accidental, so a balance change in one system would leak into these three.

I'm writing the intended values directly at each site: 10 for the divisor, 1.8f for the follow height, 3.6f for the banner argument. I could invent dedicated named constants instead. But each value belongs to one spot, or to one pair of spots in the camera code, and the neighbouring camera tuning already uses literals, such as followDist = 8.5f. Other files get the same clean-up. Chest loot loses RSlot and AscStatCap, text popups lose StageH, and PvP honor stops depending on RaidLevel. The rest of the project still needs a look for more borrowed constants.

The two camera sites have to agree, or the camera would jump between entering third person and the first update. The death penalty is still integer division, so a balance below 10 loses nothing and the banner shows no loss line. I'll update the comment to say 10 instead of AscStatCap. A test should pin down that dying with 9 gold keeps all 9 and dying with 100 leaves 90. It should also check that followHeight is 1.8 on both camera paths, independent of whatever StageH is.